When saving the group dialog fails, the failure is lost. A failed rename or group add is still committed, and its error is replaced by the commit result. The dialog then closes as if the save worked and may link a group that was never created. A failed property update leaves its transaction open. Failures should be undone and reported, and the dialog should stay open so the user can retry.

In UpdateGroup, every branch calls group.BeginTransaction, then group.Update or group.Add, then assigns group.CommitTransaction to res. That assignment overwrites the save result, so the failure disappears. The rename branch then calls CloseModalView with "Replace". The create branches go on to read group.GroupKey after the commit and use it to link the new group to a parent or a property. After a failed Add that key probably doesn't belong to any saved group. The property branch commits propertyInformation only when Update succeeded, but on failure it simply leaves the transaction open.

I'll check res right after each Update or Add. On failure I call group.RollBackTransaction and return res straight away, before the commit, the key read, the linking, and CloseModalView. Returning early keeps the dialog open and leaves it in charge of the error, and it matches how the grid save paths now stop on failure. For the property branch I add an else that calls propertyInformation.RollBackTransaction. The summary comment has to describe the new behaviour. Tests should force Update or Add to fail in each branch and check four things: the returned result is that failure, no commit happens, the rollback is called, and the dialog isn't closed. A failed property update should end in a rollback.